The level editor's controller and level list show alert dialogs using option names the alert panel doesn't define, such as NORMAL, YESNO, YESNOCANCEL, OPTION_TYPE.CONFIRM_CANCEL and OPTION_RESULT.CONFIRM. The alert panel should accept those names and map them to its existing dialog options.

LEAlertPanel already defines its dialog options as integer constants like NONE_OPTION, OK_OPTION, YES_OPTION, NO_OPTION, YES_NO_OPTION, YES_NO_CANCEL_OPTION and OK_CANCEL_OPTION. The callers use a different naming scheme: flat names like NORMAL and YESNO, plus nested forms OPTION_TYPE.CONFIRM_CANCEL and OPTION_RESULT.CONFIRM. I could rename every call site, but adding aliases keeps those callers as they are. Each alias is a const set directly from an existing constant, so the two sets of names can't drift apart. The nested forms need small static classes inside the panel so that the dotted access resolves.

What matters is that each alias maps to the right option. CONFIRM_CANCEL is a dialog type and maps to OK_CANCEL_OPTION. CONFIRM is a result value and maps to OK_OPTION. I still need to check how the callers compare results. A test should confirm that each alias equals its underlying constant and that an OK/cancel dialog reports CONFIRM when OK is pressed.